The tweezers game tests have grown repetitive and harder to read. Two room-setup helpers, one for the Quartermaster room and one for Van Zandt's office, are near copies that differ only in level number, background and board hotspot. The device switch is created and then patched up piece by piece with repeated lookups. Scene-index checks spell out the full scene-manager call each time, and one test repeats the lookup for the next visible item inline. I want this setup and these checks expressed once, so a new table room or scenario is cheap to add. The tests must keep checking the same behaviour.

Right now `Quartermaster()` and `VanZandtsOffice()` each register scene 38 as "Tweezers" with `Board`, call `Scenes.Register()`, load a room, fetch `FunctionCalls` from the `PersistentTag` object into `calls`, and run six seconds. The only differences are the level (12 or 13) and the room contents. Quartermaster builds its room in an inline lambda, and the office uses the static `Office()` method. Both rooms are the same shape: a `FunAnimator` camera, a background, a "Floor" walkway and an "Amputation" hotspot at `BoardAt`. Only the background class, the background's x position and the hotspot script change.

I'll split this along those two axes. One helper takes a level and a build action and does the shared register, load, fetch and run sequence. A generic room builder takes the background type and the board type. I constrain them to `BackgroundClassInteractive` and `ObjectInteractive` so `Room.Background<>` and `Room.Hotspot<>` still accept them. `Quartermaster()` then becomes a one-line call with level 12. `Office()` stays as a named static builder, so the Van Zandt test can call the open helper with level 13 directly. I'd rather pass the build action than write an enum or a switch over rooms, because the tests already pass room builders as delegates to `Room.Load`.

Unifying the builder changes one value. Quartermaster's background currently sits at x = -2.82 and the office's at x = -1.5, and the shared builder will use -1.5 for both. The board hotspot is placed at `BoardAt` either way, and taps go to world positions derived from `BoardAt`, so I expect the tests not to depend on the background offset. I still need to confirm that nothing in `QuartermasterBG` or the walking logic reads the background's position.

The switch is created in the audio-source loop together with "EyeGlow" and the two arrows. Afterwards, three separate `GameObject.Find("Switch")` calls add `AmpSwitchScript`, a `BoxCollider`, and the `InteractiveObjectTag`. I'll take "Switch" out of that loop and create it in one `Part` call with the collider and the script, then set its tag. A short comment will explain how the switch relates to the close-up and `DeviceCUSwitch`. As a result the Switch object no longer gets an `AudioSource`. I have to check whether `AmpSwitchScript` or the device logic plays a sound through a component on Switch itself. If it does, I'll keep `AudioSource` in its component list.

The scene checks compare `SceneManager.GetActiveScene().buildIndex` against 38 and 12 in both `RunUntil` and `Assert.Equal`. I want to read these through a short `Level` property, and read the first item whose `SpriteRenderer` is enabled through `NextItem()`. This file is the only one I'm editing, so I need to confirm that both already exist, either on `GameTest` or elsewhere in this class with the same meaning. `NextItem()` must return the first entry of `Items` whose sprite is enabled, as the inline lambda does now. If either one is missing, I have to add it in this file.

The tests themselves should keep pinning the same facts. Starting the game reaches level 38. A carried and lifted item counts toward `RescuedItemsByNelly`. Beating Melly sets `gameAgainstMellyWon`, shows "Nelly Cootalot" as winner and returns to level 12 with `gameMellyWon` set. Against Van Zandt, only the switched device makes the game winnable. If any of these changes outcome after the refactor, the cause is most likely the background offset or the Switch's missing audio source.